The collection of property-bound elements of a diagram user item is a generic list, while the diagram engine's other arrays are ArrayLists. It should be an ArrayList like them, so that it can go where the engine expects ArrayLists, while still handing out typed elements by index.

Today UserItemPropDefArray derives from List<UserItemPropDef>. Everything else in the diagram engine works with ArrayList-based arrays; for instance, AlfaDiagram.AddNodes takes an ArrayList. So this array does not fit the engine's shape. I will base it on ArrayList, keep both constructors (the capacity one still chains to base), and add a new typed indexer that casts base[index] to UserItemPropDef. That way callers reading items by index keep getting the typed element without a cast of their own.

The price is type safety. Add, Contains and foreach now take and return object, so a wrong type can be added without a compile error and only fails later, at a cast such as the one in the indexer. The using changes from System.Collections.Generic to System.Collections. The helper that adds properties to aProps, and other callers that may use List-only members such as generic LINQ or ForEach, still need a look. A test should fill the array, read elements back through the indexer, set one through it, and check the property-gathering helper still adds each property once.